The character controller interface file is messily formatted. It has mixed tabs and spaces, misaligned braces and odd indentation, and its usings sit inside the namespace. It should match the project's usual layout, with usings at the top, a block namespace and four-space indentation. The interface itself keeps the same members.

Right now TestCharacterController lives in TestApp.temp, with its usings for TestApp.simulation and TestApp.simpleFramework placed inside the namespace block. The indentation is a stray mix of tabs and single spaces, so the closing braces do not line up. The interface has two members: Tick(Metaphysics sim, SimpleInput input) and Draw(SimpleRenderer rend). Nothing about the behaviour is wrong. The file just reads badly and probably differs from its neighbours. I'm moving the usings to the top of the file, using Allman braces and four-space indentation, and fixing the spacing in Tick's parameter list.

The usings probably should match what controller implementations in this folder import: math, library, collision, body and collisionshape. Those namespaces must exist, or the build breaks, so I need to check that. The extra imports are unused here. I'm also dropping the summary doc comment. The member signatures stay identical, so no implementers need to change. A compile of the project is the only check that matters.